The picture-rotation path in the control center has no test. Rotating a photo should rewrite its file on disk only when the current channel is a downloaded one. For an online channel the file must stay as it was. Without a test, a regression in either direction would go unnoticed.

The test hub builds the form without running its constructor. Field initializers run by type, and the constructor's other steps are replayed by hand. Until now those steps leave m_imagecodec unset and m_imagequality's first parameter unfilled. Anything in "RoateImageThread" that saves a JPEG with that encoder and quality probably fails under the hub. So the hub setup first has to pick the image/jpeg encoder from GetImageEncoders and set the quality parameter to 95. The doc comment should also list the JPEG encoder among the steps copied from the constructor. I keep the thread's odd spelling, "Roate", because RunThread calls it by name.

The test writes an 80×60 JPEG and passes a PhotoInfo with Orientation "90" and SavePath pointing at that file. With an online folder channel, the file must still read back as 80×60. With Downloaded set, it must read back as 60×80. The second check reads the file through a byte stream, not FromFile, so the file is not held locked. A fresh PhotoInfo is built each time so that the original bytes go in.